In Panel_Level01, the settings-button handler and the go-to-main-page cleanup loop use vague local names, `one` and `info`. They don't say what the objects are: a newly created settings panel and a tracked UI panel being destroyed. Renaming them would make this UI-lifecycle code easier to read and maintain, with no change in behaviour.

Today the settings branch instantiates `uiConfig.UISetting_Prefab` and parents it under `m_UI_Setting` with `SetParent(..., false)`. It adds it to `m_UIGOList` and calls `HideMainPageEffect`. The Button_5_GoMainPage path walks `m_UIGOList` and destroys each entry that passes Unity's null check, then clears the list after the loop. The logic is fine. The problem is only the names: `one` says nothing, and `info` reads like a data record, probably a leftover from the nearby `ThemeInfo` usage, when it is really a GameObject. I'll rename them to `settingPanel` and `panel`.

I'm keeping this a pure rename. I'm not extracting a helper or changing types, so the behaviour stays identical. That includes the null check for entries destroyed elsewhere and the clear after the loop. Both names are local, so nothing outside these blocks has to change. A test would just confirm that repeated settings presses still add one panel each and that going to the main page destroys them all.